Calling Remove(name) on the variable collection while another thread reads or writes through the indexers can corrupt the list or throw, because Remove runs without any synchronization. Removing a variable by name should be safe to do concurrently with indexer access, so that multithreaded callers do not see intermittent failures.

Right now Remove searches Variables with FirstOrDefault, matching the name case-insensitively and, when _variableFilter has a value, also requiring VarType to equal it. It then calls Variables.Remove on the first match. None of this runs under lockObj, which the comment on the field says only the indexers take. So a removal can interleave with an indexer's lookup or insert, and the search and the removal are not atomic with each other. I'll wrap the whole body of Remove, both the search and the removal, in lock (lockObj). That way nobody can slip in between finding the variable and removing it. The matching rules and the "first match only" behaviour stay exactly as they are.

lockObj is static, so this lock is shared by every instance. That is coarser than needed, but changing it to a per-instance lock would also change how the indexers behave, so I'll keep the existing object. I'll update the field's comment to say Remove takes the lock too. RemoveWhere and the other members still need a look, since they probably remain unlocked. A test should run Remove concurrently with indexer reads and writes and check that nothing throws, and that exactly one matching variable is removed per call.